This services file still imports the old web-server, TG tax-id and tax-payer web-service and converter namespaces, which the project is moving away from. It should build against the new web-service client alone, so tax calls no longer depend on the retired services.

Right now the file's usings pull in ZENTAVIO.Converters, MoaddyanServices.OldWebServer, TGTaxIdWebService and TGTaxPayerWebService. The project is dropping these older service layers. Other files in the same cleanup also shed stale imports such as TaxCollectData, ZENTAVIO.Services and ZENTAVIO.Enum. So these namespaces probably stop resolving, or at least should no longer be relied on. I could keep thin shims of the old namespaces alive, but that keeps the retired clients around. I would rather point the file at the new web-server namespace and let the compiler show anything still tied to the old one.

The risk is type names. Names that used to resolve through the old namespaces must now resolve, with the same meaning, through the new client. Converters may also have supplied something this file still uses, so I still need to check every reference. The sibling files need the same unused-using cleanup. The test that matters is a clean build, plus a tax-service call from this file actually going through the new client.